A string list written empty in a localization resource section (an opening brace followed straight by its closing brace) is not read as empty. The reader runs on into the following entry and swallows its quoted value. Empty lists should load as empty, and the entry after them should still load correctly.

Right now ReadStringArray skips every character up to the first double quote, treating commas and line breaks as filler. For a list with items that is fine. For an empty list, though, no quote comes before the closing brace. The skip goes past the brace and stops at the quote inside the next entry's value, for example gsNext = "x". That value is then read as an item of the empty list, and the index ends up beyond gsNext. The simplest fix is to let the skip loop stop at a closing brace as well as at a quote. Text before the first item is never legitimately a brace, so this does not affect non-empty lists. What happens after the loop breaks on '}' still needs a check: whatever follows should add nothing to the ArrayList and should leave the index past the brace and its line break, at the start of the next entry.

A test should call ReadStringArray through reflection on text like " }\ngsNext = \"x\"\n". It should assert that the result is empty and that the remaining text from the returned index starts with gsNext. While I am in this file, I will also close the resource stream once ReadResAsString has read it, because the loader currently never releases it.